In the device measurement form, some names say the opposite of what the values mean, and it confuses anyone reading the scrolling and layout code. The row-capacity value in the table scrollbar handling and in table drawing is called "available pixels", but it holds the number of rows that fit, possibly fractional. The helper that works out how many panels fit side by side is named as if it counted rows, yet its result is used as the column count. Please make the names and their comments describe what the values really are. Behaviour must not change.

In HandleScrollBarsForTable I take the canvas height, subtract MarginTop and the TableHeaderRowHeight, and divide by TableRowHeight. That quotient is a row count, not pixels, but the local is called availablePixels and the comment says "number of pixel available". The next step floors it into availableRows, with a comment about "visible rows for this pixels". The table drawing routine repeats the same expression under the same misleading name. Its loop compares the row offset against this fractional value on purpose, so a partly visible last row still gets drawn. Anyone reading availablePixels in that loop condition would think it compares an offset to a pixel count, which is wrong.

The panel side has the matching problem. The method that computes the needed row count calls GetPanelsRowCount and stores the result in a variable named columns. It then divides the channel count by that value and rounds up to get rows. The helper's own comment says it subtracts both side margins from the canvas width and returns at least one column. So the method returns a column count, and its name says rows. The comment in the panel drawing code that compares the two column computations also uses the old name.

I only want to rename things, because the arithmetic is right. I rename the fractional local to fittingRows in both places and reword its comments to "rows that fit" and "whole visible rows". I rename the helper to GetPanelColumnCount and update its single caller and the cross-reference comment. Another option is to pull the shared row-capacity expression into one helper, since the drawing code's comment already says it matches HandleScrollBarsForTable. That would go beyond a naming fix, so I leave that expression duplicated. I also leave availableRows as it is, because that name is already accurate. I do not reconcile the two different column computations either. The existing comment documents that they differ, and changing either one would move panels on screen.

Because GetPanelColumnCount is private, no other file should refer to it, but I still search the project for the old name to be sure. The local variables are method-scoped, so renaming them cannot affect anything else. The float type stays, and so does the strict less-than comparison in the draw loop. The partial-row behaviour in the comment's example, 9.6 rows of space giving offsets 0 through 9 and a clipped tenth row, is unchanged.

Nothing observable changes, so existing tests should pass untouched. Tests worth having would fix the current behaviour. With 10 channels and room for 3 columns, the needed row count should be 4. A canvas narrower than one panel should still give one column and no division by zero. A fractional capacity like 9.6 rows should draw 10 rows from a scroll value of zero. The scroll bar should also appear when the channel count exactly equals the number of whole rows.